The shop buttons refuse a purchase when the player's coin or screw balance is exactly equal to the price. They show the "not enough" sprite and dialog even though the player can afford the item. A balance equal to the cost should count as enough. Only a price above the balance should be rejected.

Both SmallPlayerButton and ItemButton compare targerCount against Manager.allCoins or Manager.allScrew with a strict less-than. This happens in ButtonSpriteSwitch, which picks Button01 or Button02, and in Click, which either calls ClickType or sets s_areYouSure._type to notEnough. A comment even states that an equal balance shows as unaffordable. The bug is an off-by-one at the boundary. I make every comparison in both classes less-than-or-equal, so the sprite and the click always agree. In ItemButton, Click only checks coins, with no screw path. I add a screw branch that mirrors the coin one, which probably matches what SmallPlayerButton already does. The old comments go, since they describe the wrong behaviour.

The existing menu test sets allCoins to 100 and expects the speed-up purchase to fail. That now rests on the equal-price case, which would succeed after the fix. So I lower the balance to 99 and rename the test to say a price above the coins is not enough. It should still assert Button02, speedUpLevel 0 and an unchanged balance of 99. A separate test with the balance exactly at the price is worth adding, to pin down that the purchase goes through.